The flasher has several off-by-one and boundary mistakes. A flash dump of a TC27x should hold exactly its 4 MB, but it reads one word past the end of flash. Erase with data in a later logical sector of the first physical sector builds the wrong sector table, and a hex file with no flash data breaks erase altogether. SRAM verify skips words, so a blank part does not report every differing byte. The erase bar scales by the flash bar's range, and a single differing byte is not shown in red. All of these should report and act on exactly the data present.

Most of these bugs are a bound that is off by one or a comparison against the wrong thing. The flash read loop accepts `addr <= _uiFlashAddrEnd`. `_uiFlashAddrEnd` is set to values such as 0xA0400000, which is one past the last word, so the dump gets one extra word. I make the upper test strict. A test should then count the dump lines and expect 0x100000 for the two banks. The address-stepping helper loops to `memory.Count - 2`. That probably never checks the final memory region's range, so I widen it to `Count - 1`. I still need to look at the loop body to confirm it never indexes beyond the list.

For the erase table, the loop that finds the starting physical sector advances while the first data sector is greater than the physical sector's start. Any logical sector past the physical start, for example 0xA0070000, pushes `physicalIndex` into the next physical sector, and the table comes out wrong. The right test is whether the sector lies at or beyond the end of that physical sector, which is the start plus `_physicalSectorDimension`. When there is no flash data, `sectors.ElementAt(0)` throws. Guarding on `sectors.Count > 0` lets the empty case produce an empty table. The erase test becomes a theory over three cases. The first is a sector whose first word alone is used. The second is the last logical sector of one physical sector next to the first of the following one. The third has no data at all.

SRAM verify has two faults. The outer loop runs while `verifyAddr < LastAddress()`, so the last word is never checked, and it should be `<=`. Inside a burst, the inner loop already advances `verifyAddr` word by word. Afterwards control falls through to the common `verifyAddr += _uiAddrStep`, which silently skips the word just after every burst. A `continue` after the burst avoids that. I prefer it to subtracting a step, because the burst loop leaves the address where it should be. A test with 1040 bytes of 0x11 against a blank part covers both faults. That is one 1024-byte burst plus four words, and it should report all 1040 bytes as different.

The last two are display fixes. `eraseBar.Value` is scaled with `flashBar`'s Maximum and Minimum, which is wrong whenever the two bars' ranges differ, so it should use its own. The verify label text already handles a single byte, but the red colouring only triggers for `nDifferences > 1`, so exactly one difference looks like success. It should trigger for any count above zero.